The Blu request broker, the static class holding the Blu alert, basket, global-pause, IOI, FIX-reject, link/unlink, aggregate-fills, history and VWAP calls, is tied to the old way the API was put together. It takes its constants from the helper assembly's constants. It wraps callbacks in the old device and service callback types. It reaches the API object through a name that is also a namespace. The rest of the API, including the order broker and the new news part, is moving to one shared set of constants and callback wrappers. The broker should do the same, with every public method signature unchanged, so callers keep working.

Every static method in BluReqBroker follows one pattern. It goes through `MilaBex.m_NorenApiMain` to register a request or add a subscription on `_req_endpoint`, and for most requests serialises a proto with `UFT_Convertor` and sends it. Request replies are wrapped in `ServiceCallbackWrapper<T>`. Broadcast subscriptions are wrapped in `DeviceCallbackWrapper<T>` and aimed at handlers like `MilaBex.OnBluLineUpatesInst` or `MilaBex.OnBluGlobalPauseInst`. The constants come in under the name `ApiConstants`, probably from the helper assembly that the order broker also stops using here. It dropped its `NorenBLUHelper` imports and now aliases `NorenBluApi.NorenBluConstants`. `MilaBex` is also the namespace this file imports, so what that name resolves to at each call site is unclear and worth settling.

The sibling files already show the target shape. Registrations use `NorenApiRegister<T>`, subscriptions use `NorenApiSubscription<T>`, and request replies use `NorenApiResponse<T>`. The new NewsApiMain registers its news replies with `NorenApiResponse<News>`. The order broker reaches its instance through a static property over `BluApiHolder.Current`. I'll do the same here. I'll alias `ApiConstants` to `NorenBluApi.NorenBluConstants` and add a private static property named `MilaBex` returning `BluApiHolder.Current`. I'll swap each wrapper for its counterpart and keep the same generic argument on every call: `OiStatus`, `BluAlert`, `AlgoExecutor`, `BluBroadcastParams`, `FixRejectionParams`, `BasketOrderAck`, `BluAggrFillsInfo`, `VWAPMultiSummaryList` and the rest. That way each reply is still decoded as the same type.

I'm naming the property `MilaBex` on purpose. Simple-name lookup inside the class finds the member before the namespace, so every existing `MilaBex.m_NorenApiMain` and `MilaBex.On*Inst` call resolves to the current instance with no edits. Types such as `OnResponse` and `KeyFields` still come in through the `using MilaBex` directive, since they are never written qualified. I considered two other routes. One is passing a NorenBluApiMain into each method. The other is turning the broker into an instance class. Both change public signatures that callers depend on, and the order broker already settled on the holder, so matching it keeps the two brokers consistent.

The property is read on every call, so the broker always serves whichever NorenBluApiMain was built most recently. If a second one is constructed, later subscriptions and requests go to it. Earlier registrations stay wherever they were made. If any broker method is called before a NorenBluApiMain exists, `Current` is probably null and the call will throw a null reference instead of failing gracefully. The `try` blocks around the FIX-reject and link/unlink calls may catch that. The rest will not. I'm keeping that behaviour as it is and noting it for callers.

A few things need a look. `NorenApi_RegisterRequest` and `RegisterRequest` on NorenApiMain must both accept the new response wrapper. `NorenApi_AddSubscription`, including the overload with the trailing `false` used by the basket-ID line subscription, must accept the subscription wrapper. Every constant referenced here, from `sBluLineBrdcstBkt` through `sBluGetVWAPSummaryReq`, must exist on NorenBluConstants with the same values, or requests will go out under different names. Any other file that still uses the old wrappers or the helper constants needs the same treatment.

Tests should construct a NorenBluApiMain against a stub NorenApiMain. They should then check three things. Each subscription call registers on that instance's request endpoint with the expected key parts and handler. Each request method registers its reply under the expected constant with the right decoded type. Building a second instance redirects later calls to it. A check that the constants keep their previous string values would also catch silent renames.